The settings dialog crashes in two cases. Copying a grid cell whose value is null throws instead of producing a blank cell. Loading settings whose colour index falls outside the colour pool throws when the colour combo box is set. Both cases should be handled without a crash.

ToStringForCopy handles enums, colours and dynamic values specially, then falls back to value.ToString(). A null cell reaches that fallback and throws a NullReferenceException. The doc comment even says so. An empty string is the natural copy form for a missing value, so I'll use null-conditional ToString with string.Empty as the fallback and update the comment to match. The earlier type checks use "is", which is false for null, so null does reach the fallback. Whether ParsePastedString turns an empty string back into something sensible for every column type still needs a look.

When settings are loaded into the controls, cbColor.SelectedIndex is assigned settings.ColorIndex directly. A stored index below -1 or not below resSettings.colorPool.Length makes the combo throw. I'll only assign it when it is within the pool range and otherwise leave the combo's current selection alone. Clamping would silently pick a different colour, so I'd rather not do that. This assumes the combo items match colorPool one to one, which is probably true. Tests should check that a null value copies as an empty string, and that loading with a ColorIndex of -1 or equal to the pool length does not throw.